The antenna X and Y coordinate properties are shown and parsed as short times, with time units, even though they are positions in meters. Users need them entered and displayed as lengths, so that a value like "2 km" is read correctly in the property grid.

Right now XCoordinate and YCoordinate on the antenna carry FadingShortTimeConverter<FadingIntTwo>. Their defaults come from AntennaXCoordinateDefault_meter and AntennaYCoordinateDefault_meter, so the values are meters. The time converter therefore shows and accepts time units for a distance. The same copy-paste error is on the high-speed-train base station initial and minimum distances, which use FadingShortTimeConverter<FadingIntSix> but default to *_m constants.

The fix is to use FadingDecorLengthConverter with the same precision parameter. That is FadingIntTwo for the coordinates and FadingIntSix for the base station distances, so the number of digits shown stays the same. I don't need a new converter, because one for lengths already exists.

The J23 test currently builds a length converter by hand. It should read the converter from the property descriptors instead, which pins down the real wiring. It should check that "2 km" on XCoordinate parses to 2000 and that BaseStationInitialDistance formats 300.0 as "300.000000 m".